In pen mode, when a pen is already shown and another animal card comes into view and then leaves, the shown pen gets hidden and the AR pause screen comes up, even though the first card is still in view. A second card should change nothing: the current pen and its GUI stay up until that pen's own card is lost.

Today FoundTracker sets selectedCreature to the found tracker's creature before it checks isTracking. So when a second card is seen while a pen is up, selectedCreature changes to that card's creature even though the pens don't switch. Separately, every tracker's OnTrackingLost calls LostTracker with no condition. That means losing any card tears down the shown pen and brings up the pause screen. I'll move the isTracking guard ahead of the selectedCreature assignment. Once a pen is shown, selectedCreature stays on its creature. In OnTrackingLost, a tracker will call LostTracker only when its myCreatureType equals selectedCreature. An alternative is to count the visible markers in the controller, but that is probably more state than needed.

One edge case needs care. The existing comment says a marker seen from the menus still records the creature. That stays true as long as isTracking is false in Menus or VR, which I still need to check. A test should enter with the dolphin card, then find and lose a shark card. It should show that selectedCreature stays Dolphin, that the pen and PenGUIScreen stay active, and that ARPauseScreen stays off until the dolphin card is lost.